Calling SetBindingControl more than once on the same field (for example when a form rebinds its combo) stacks duplicate event handlers. Each rebinding adds another refresh and another SelectedValueChanged reaction. Both then run repeatedly, and the previously bound combo keeps writing into the field. Rebinding should leave exactly one live binding.

SetBindingControl stores the combo in comboBoxDoHell, clears its DataBindings, and in the enum branch subscribes control_SelectedValueChanged on the control and comboBoxDoHell_Refresh on PropertyChanged. None of this is undone before the next binding. A second call therefore leaves the old combo still pushing its SelectedValueChanged into the field, and PropertyChanged gains another copy of comboBoxDoHell_Refresh. DataBindings.Clear only removes the data bindings, not these event subscriptions.

The plan is to unsubscribe before subscribing again. If comboBoxDoHell is already set, I detach control_SelectedValueChanged from it before replacing the reference. This handles both a different combo and the same combo bound twice. Right before adding comboBoxDoHell_Refresh I do a "-=" on it, which is harmless when nothing is attached. An unsubscribe-first pattern is simpler than tracking a bound flag. A test should bind twice, to one combo and then to two different ones. It should check that a property change refreshes only once and that changing the old combo no longer updates the field.